The Player class has a few spots where names are written out in full and expressions are wrapped in parentheses they do not need. This makes the damage roll harder to read than it should be. Tidy these spots without changing any behaviour.

TypeText spells out its return type as System.Collections.IEnumerator. The damage branches call UnityEngine.Random.Range in two places and plain Random.Range in the neighbouring branch. One branch also adds (2), a literal in parentheses that change nothing. The other branch already calls Random.Range without a prefix, so Random probably already resolves to UnityEngine.Random in this file. The short IEnumerator likewise relies on a System.Collections using directive, or on that type being in scope some other way. Both need a quick check that nothing else named Random or IEnumerator makes the short names ambiguous.

I'm shortening the names and dropping the parentheses rather than fully qualifying everything. The file's own usage already leans toward the short form. Dropping the parentheses around 2 has no effect on precedence. The ranges, the DMG >= 5 threshold and the extra DMG/2 bonus all stay as they are. No other files need changes. A test only needs to show the damage rolls fall in the same bounds for each branch as before.